The inference post-processing code in the AI.InferNet namespace is hard to read because many locals have cryptic or misleading names. Examples are `slsppp`, `lu`, `cPointCs2`, `POPerContourDst`, handles called `origImageHandle` or `handleOrigMaskData` that actually pin contour point arrays, a redundant alias of the detection results array, and a region label that does not match the DLL it groups. Please rename these so each name says what the value is. Behaviour, interop signatures and public APIs must stay exactly as they are. The point is to make future maintenance and review less error-prone.

The file wraps several native DLLs through P/Invoke and does a lot of hand-written marshalling. It pins managed arrays with GCHandle, passes their addresses to native post-processing, and then rebuilds DetectedObject results from the outputs. The logic works. The trouble is that the locals mislead the reader. The per-network segmentation parameters are held in `slsppp`. Every newly built DetectedObject is called `lu`. In the contour-status loop, the pinned handle is named `handleOrigMaskData` even though it pins `contourPoints`. In the organ/lesion completion routine, the handle over `roiContourPoints` is named `origImageHandle`. These names probably come from copying code out of the mask-handling paths. With pinned memory, a handle name that points at the wrong buffer is exactly what leads someone to free or reuse the wrong one.

My plan is a purely local rename, done consistently inside each scope. `slsppp` becomes `segPostProcessParams` everywhere it is read: the LesionAreaRequirements loop, MaxNumContour, the sizes of `contourLen` and `contourConfidence`, and the conversion loop bound. `lu` becomes `diagResult` in each place a DetectedObject is built, and the matching Add calls or indexed assignments change with it. `cPointCs2`, which reads the array behind `contourHandleArray[i].Target` after native modification, becomes `modifiedPoints`. `POPerContourDst` becomes `pointsPerContourDst` in both the complete and prune branches. The handle pair becomes `roiContourHandle` and `roiContourPointsAddr`, and the IsAllocated/Free block has to follow. In the status loop, the handle and pointer become `handleContourPoints` and `ptrContourPoints`.

In the YOLO decode path, `float[] detectResults = allDetectedResults;` is only an alias. I will drop it and index `allDetectedResults` directly. It is a reference copy, so removing it changes no semantics. I also considered renaming `allDetectedResults` itself. I keep that name because it is already the descriptive one and may be referenced elsewhere.

The region header reads `MaskProcessUtils_CvCore.dll`, but the DllImport inside it names `MaskProcessUtilsCvCore.dll`. I will fix the header text to match the import. The DllImport strings, CallingConvention and MarshalAs attributes stay untouched, because any change there would change which native entry points load.

Edge cases are mostly about scoping. Several of these renames land in separate methods or blocks, and `diagResult` must not shadow the enclosing `diagResults` list. The names differ by the trailing "s", so they do not collide, but I will make sure the compiler raises no shadowing error in the Modify branch where `diagResults[i]` is assigned. The `pointsPerContourDst` declarations live in sibling branches and inside the for loop, so reusing the name is legal. Every use of a renamed handle has to move with its declaration, so that Free still runs on the same object. Otherwise the array stays pinned or the wrong one is freed. No other code file needs to change, since every name involved is a local.

For verification, the behaviour should be identical. The build must succeed, and existing segmentation, detection and contour-completion tests should produce the same DetectedObject lists: labels, confidences, bounding boxes and contour points. A focused check worth pinning down is the contour-modification path. Feed in a known contour, mark it Modify, and assert that the rebuilt contour equals what the native side wrote. Also run the completion/prune routine in both modes and compare its output points to a baseline captured before the renames.